The form that configures which actuación tabs are visible no longer matches the shared model and service layer it depends on. The calls it makes for the list of actuación types, the desktop app-type value, the setting key and the file-type value do not line up with what that layer offers now. Its sibling tab-configuration forms have the same problem. The form should build and work against the current layer again. The default combo entry should also edit the list of actuación types, not the history file.

Right now `Inicializar` fills the type combo from `ServicioHistorial.obtenerTiposActuacion`. Elsewhere the form gets the tab configuration with `tipoApp.Escritorio` and builds the setting key from `Config.MostrarPestañasConTipoActu.ToString()`. When the combo id is 0 it picks its file name from `TipoFicheroEnum.Historial`. Each of these points at a member that no longer fits the model layer. The layer now spells the desktop value `escritorio` and has its own call for the actuación type list. The history file is the wrong target for editing the list of types, so the 0 entry should use `TipoFicheroEnum.ListaTiposActuacion`.

For the setting key I write the literal "MostrarPestañasConTipoActu" instead of going through an enum. The facturas form does the same for "MostrarPestañasConTipoFactura", and relying on an enum member that may not be there any more is probably what broke this code in the first place. The risk is that a literal can drift. It has to match, character for character, both the name the stored configuration uses and the `MostrarPestañasConTipoActu` property that the checkbox reads when the form starts. If it doesn't match, the save would silently write a key nobody reads. I also keep the existing order: update the loaded configuration first, then the stored one.

The same app-type rename has to reach the invoice, cobros and oportunidades forms. I still need to look at the remaining callers of these service methods and enum values.

Tests should pin down three things. The combo fills with the actuación types. Toggling `chkPorTipo` saves, and after a reload both checkboxes come back set to opposite values. Choosing the 0 entry opens the list-of-types file, while a numbered entry keeps its current path.